Other test classes, such as the editor tests, reach into StartAndChainTests to get the two-stage chain text, the captured default chain file, and the routine that puts the seven-stage chain back. Those are shared test utilities, not part of one test class. They should live with the common test harness, so that tests stop depending on one another's classes.

Today StartAndChainTests holds TwoStages and a Default string read from Harness.ChainFile in a static field initializer. It also holds RestoreChain, which deletes any extra OathBound.Chain.*.yml files under Harness.ConfigPath, rewrites the default file, and waits until status shows "  Fader: waiting for {player}". EditorTests calls all of these through StartAndChainTests, so one test class depends on another. Default is also captured whenever that class happens to be initialised, which is not clearly tied to host start.

I am moving all three into Harness. I read Default in the static constructor right after Host.Start and StartOutput, so it holds the file as the first run wrote it, before any test edits it. A lazy field on the test class could snapshot a file that some test had already changed. TwoStages becomes a public const. RestoreChain keeps its behaviour and now uses Harness's own ConfigPath, Until and Write. Every caller in StartAndChainTests and EditorTests switches to the Harness members, and other test files probably need a look for the same references. The tests themselves should pass unchanged, and the Default equality checks in the editor and sync tests confirm the snapshot is still right.